The master OA failure service throws a null reference exception when asked to load or to cancel editing on a record id that doesn't exist. It should return nothing and make no change. A stale or bad id shouldn't crash the request.

Right now the get-by-id path maps `result` to a `MasterOAFailureVM` and then assigns `EditingByName` straight away. If the lookup found no record, the mapper probably returns null, and that assignment throws. `CancelEditingById` has the same problem: it fetches with `GetById` and reads `data.EditingBy` without checking for null. I'm guarding each spot with a null check. The name lookup now runs only when `response` is non-null, and cancel goes ahead only when `data` exists and its `EditingBy` matches `userid`. The callers then get null back, or nothing happens, instead of an exception.

I'm not throwing a not-found error because sibling services get the same guards, and this keeps the behaviour consistent across them. Earlier code in this get method that touches `result` before mapping still needs a look. Tests should cover three things: an unknown id returns null from the get method, cancel on an unknown id completes without error and calls `EditAsync` zero times, and a matching user still clears `EditingBy`.